The C# test projects each spin up a fake HTTP endpoint, but they do it through their own `LocalServer` helper. Each handler has to spell out a status code, a content type and a body in a tuple for every answer. Meanwhile a shared `LocalHttpServer` in TestSupport already does the same job. The IntegrationHelper tests should run against that shared server so every test project uses one fake server with one request shape. They should still check the same things: the token sign-in, the bearer header, the multipart upload, the download bytes and a refused token returning 401.

Today the IntegrationHelper tests build `LocalServer` with a handler that returns a `Tuple<int, string, byte[]>`. The handler gets a `LocalServer.Received` and usually answers through `LocalServer.Answer(200, "application/json", ...)`. The assertions read the recorded request's `Text`, `Headers`, `Query`, `ContentType`, `Method` and `Path`. The shared `LocalHttpServer` takes a `Func<Request, byte[]>` and answers 200 with those bytes, 404 on null and 500 if the handler throws. The Pdf and RestAPI tests are moving to it at the same time, so this file has to follow.

To make that possible, the shared `Request` has to carry what these tests inspect. It needs `ContentType` for the multipart check and `Headers` for the `Authorization` check. It also needs a handle on the `HttpListenerResponse`, so a handler can change the status. Then the server must stop forcing 200 after the handler returns. It should set 404 only when the answer is null, so a status the handler picked survives. I'm choosing this over giving the handler a tuple again. The common case stays a plain byte array via `LocalHttpServer.Text`, and the rare 401 case writes `r.Response.StatusCode = 401` before returning its body.

In this file the handler becomes `byte[] Api(LocalHttpServer.Request r)`. The JSON answers go through `Text`, and the download case simply returns `{7, 8, 9}`. The content types the old code sent, application/json and application/octet-stream, are no longer set explicitly. Whether `Helper` cares about response content type probably needs a look. The token, FileExists and Upload replies are parsed as JSON, and the download is read as bytes, so it likely doesn't matter. `token.Text` and `upload.Text` become `.Body`. Header lookup by `"Authorization"` now goes through a `NameValueCollection`, which is case-insensitive, so `r.Headers["Authorization"]` should still resolve.

The refused-token test is the edge case. It depends on the status surviving the handler's return. If the server still overwrote the code with 200, that test would silently turn into a success path. The other edge is the upload body. It is multipart text read as UTF-8, and the test only checks that `"hello"` and the disposition header are present, so a UTF-8 string read is enough.

Other test projects still referencing `LocalServer` need converting too, and the old class can probably go once nothing uses it. The tests should keep pinning these down: exactly one token request, with the form-encoded `p%26ss` password; the bearer header on every later request; the upload query and multipart content type; the download bytes; and, in the 401 test, the status surfacing with no data request sent.